When a purchase invoice is posted with a PPN-taxed line, PurchaseDetails stores a PPN_Nominal and an HPP_Landed_Cost that count the tax twice. Each line's PPN and landed cost should rest on the pre-tax netto, the same figure the header uses, so tax enters stock cost only once.

In the detail-row loop I currently take nettoItem from the grid's Netto cell, then compute ppnNom as nettoItem times currentPPNRate/100, and the landed cost builds on that. The existing comment already notes this only works if the cell matches the header's controlDPP figures. It doesn't: the grid's Netto already includes PPN, so PPN is charged on a PPN-inclusive base and then added again. The fix is to compute netto before tax from values the loop already reads. brutoItem is qtyBox times hargaBox, or zero when isFOC. nettoItem is brutoItem minus the diskItemP percentage. That matches what the header pass does.

I'd rather not strip PPN back out of the cell, because that keeps depending on how the grid fills it. A test should post 2 BOX at 50,000 with PPN on and pin PPN_Nominal at 11000 and HPP_Landed_Cost at 55500. FOC lines should still come out with zero netto.